When communication data for an authorization can't be prepared, the authorization method returns null to its caller. The caller gets no error and no status code. It should get that error back with status M0073, so the note is treated as still pending rather than failing silently.

Right now, in the authorization flow, I build a Comunicacao and call RetornaDadosComunicacao(ref _dadosAutorizacao). A non-null retorno means the communication data couldn't be prepared. The branch logs and then returns retornoFinal, but retornoFinal is still null at that point. So the caller gets null and the logger gets a null object too. The existing comment even admits the method returns null here. The real error object sitting in retorno is thrown away.

The fix is to assign retorno to retornoFinal and set its cStat to "M0073" before logging and returning. Then the caller gets the original error details with a status that keeps the note pending. I'm overwriting cStat rather than wrapping the error in a new object, because the existing return type already carries everything the caller needs. I'll update the comment to describe the new behaviour.

I should check how callers treat M0073, and whether any of them test for null here. A test should force RetornaDadosComunicacao to return a non-null value and assert that the method returns that same object with cStat "M0073".